The brother who follows the player backs away whenever she gets close, so she can never walk up to him, for example to tickle him. He should still catch up when left behind, but stay put when she approaches.

Right now FollowAndTalkBehavior sends the actor walking whenever he is idle and the horizontal distance to the target is either above 1.5 times FollowOffset or below 0.5 times FollowOffset. The second case is the problem. When the player walks toward the brother, the distance drops under half the offset and he calls GoToX to step back out to FollowOffset. He keeps retreating, so reaching him for an interaction like the tickle is awkward or impossible.

I'll drop the "too close" branch and keep only the catch-up check, with a comment saying why. I'm not widening the lower bound instead, because any backing-away rule still pushes him out of reach. The GoToX target stays the same, so when he does catch up he still stops on the near side at FollowOffset. I'll update the class summary to say the actor catches up to the offset rather than keeping it. A test should show that the player can walk up to the brother and tickle him, getting "Hee hee!", and that he still follows her into other rooms.